The SimpleBook sums report ignores filters when more than one is given. An org code filter drops any offering filter. A group code filter drops both the offering and the org code filters. So a report asked for one organisation within a group returns totals for the whole group. Every filter the caller supplies should apply together, so that the sums reflect exactly the selection the user made.

Right now, sWhere2 is built by plain assignment for the org code and group code filters. Each one overwrites whatever text came before it: the offering condition set earlier, or the org code condition. The parameter binding follows the same logic. Only @org_group1_code is bound when a group code is present, and @org_code is bound only in the else branch. The SQL and the parameters agree with each other, but the result is silent loss of filters and not a combination of them. The fix is to append each condition to sWhere2 and to bind each parameter on its own condition, so both are present when both codes are supplied.

I considered keeping the precedence and rejecting the combination instead, but callers plainly mean an intersection. With appending, the where text and the bound parameters must stay in step. Each condition references its parameter only when the matching argument is non-null, so no unbound name reaches Firebird. The comments describing the precedence need rewriting.

A test should run with offering, org code and group code together and check that the sums are narrowed by all three. It should also check each filter alone, to confirm that single-filter behaviour is unchanged.